The pane class mixes two property styles. Controller, PaneSubType and Available are auto-implemented, while BorderVisible and the other state use private fields. Make these three follow the same explicit-field pattern, so the class reads consistently and code inside it can work with their stored state directly. Public behaviour and accessibility must stay exactly the same.

Controller and PaneSubType are currently public auto-properties with public get and set. Available is an auto-property with a public getter and an internal setter. The rest of the class keeps its state in explicit private fields, such as _Dialogs, _Stack and _BorderVisible, and BorderVisible is a full property. I want the three outliers to match that style. This probably also helps any other changes that need to reach the stored values through a field rather than the accessor. I'll add private fields next to _BorderVisible and have each getter and setter simply read and write its field.

I am not changing any behaviour. Available keeps its internal setter, so callers outside the assembly still cannot assign it. The defaults stay the same: null for the controller and sub-type, false for Available. The XML doc comment on Available stays where it is. Callers should not notice any difference, but I still want to check any reflection or serialization that depends on property names. A simple test only needs to confirm that each property round-trips its value and that Available starts out false.